When the loop over RobotStudio's current selection removes instructions, targets, path procedures, tasks, smart components, conveyors, collision sets or the SC_SPRAYFANS object from that selection, enumeration fails partway. An exception is logged and the rest of the selection is skipped. All matching objects should be handled in a single pass.

The method loops directly over RobotStudio.Selection.SelectedObjects inside a try block. For objects of types such as Stations.RsInstruction, RsTarget, RsPathProcedure, SmartComponent, Conveyor and CollisionSet, or an object whose string form is SC_SPRAYFANS, the body changes the selection. The existing comment says what happens next: the collection is modified while it is enumerated, the enumerator throws, the catch logs it, and the pass ends. Only the first matching object is handled, so the user sees a partial result plus a logged error.

The fix is to enumerate a snapshot. SelectedObjects.Cast<object>().ToList() does this, and the existing loop body stays as is. I am choosing this over a reverse index loop because I am not sure the collection supports indexing or a stable Count while it is being modified. A snapshot avoids that question entirely. It also means that objects added to the selection during the pass are not visited, which is fine here.

The file needs System.Linq, so I still need to check its using directives. The comment also has to be updated.

A test should select several matching objects together with some non-matching ones, run the method, and confirm that every matching object is processed and that no exception is logged.